The function performance counter in PrisaRio crashes when the code runs on Mono or another non-Windows host. Kernel32 is missing there, so the P/Invoke to QueryPerformanceCounter fails. Timing of function start and end should keep working on those platforms too, instead of throwing.

Right now PsrFunctionPerformanceCounter calls the Kernel32 QueryPerformanceCounter P/Invoke directly in two places: when it records a start time and when it records an end time. Off Windows that call throws, probably DllNotFoundException or EntryPointNotFoundException. The exception escapes from the timing code into whatever is being measured. I want one private helper that tries the native call first and falls back to Stopwatch.GetTimestamp when the call fails. Both call sites then go through the helper.

I considered switching entirely to Stopwatch. I keep the native call first because that leaves Windows behaviour untouched. On Windows, Stopwatch reads the same counter anyway, so start and end ticks stay on one scale. The catch uses a filter so that only those two loader exceptions are swallowed and anything else still surfaces. Each call retries the P/Invoke and catches the failure again, which costs something per call; caching the outcome could come later. A test should run start/stop on Mono and check that the elapsed time is non-negative.